When opening the report designer fails, the error is silently swallowed and the database connection opened for it stays open. The user sees nothing happen. Failures should show the error details to the user, and the connection should be closed so it does not leak.

Disigner sets operation to FR_DESIGN and creates the connection from DataConnectionFactory inside the try. It opens it, fills a DataSet, and opens the designer. The catch builds a detailed string tt from TargetSite, Message and Source, but never uses it. So any exception leaves the user with no feedback, and an opened connection is never closed. Because conn is declared inside the try, the catch cannot reach it. That is the root of the leak.

I'll move the declaration of conn above the try, initialized to null. Then in the catch, if it is non-null, I close it and clear MsgFunc.conn, which probably holds a shared reference to it. After that I show tt with MessageBox.Show under the caption "Error". The null check covers a failure before or inside the factory call. Close on a connection that never opened is probably harmless, but that needs a check. The operation reset to FR_OPER after the catch still runs on both paths. A test should force FillData to throw and assert that the connection is closed, MsgFunc.conn is null, and the message appears.